The DiagramClass action sources no longer build cleanly against the current OpenAPI3 and Diagram API. They still import namespaces such as OpenAPI3.Applicative and OpenAPI3.Logging that they probably don't need or that the API no longer offers. The files should compile against today's API with no change in behaviour.

This file imports Diagram.Exceptions, Diagram.Factories, Diagram.LinkReferenceParticipants, OpenAPI3.Applicative and OpenAPI3.Logging. Its own body probably resolves nothing through them. The types it uses most likely come from Actions, Actions.Utils, Model.Elements, Model.Utils, SCI and Elrevia.SCI, and those imports stay. Where a sibling file relied on Applicative for helpers, the helpers probably now live in Actions.Utils, and this file already imports that. So the fix here is simply to drop the five stale imports. Keeping shim namespaces or aliases alive would only preserve dead dependencies.

Before deleting, I still need to check that no logger, exception or factory type in the body quietly depends on one of these imports. The compiler will catch it if one does.

The sibling action files need the same cleanup. Some of them also need their enum usages updated to the current names:
- ActionUIResource.MenuCaption instead of Text
- ActionUseArea.InModelViewContextMenu instead of ModelTree
- ActionUseArea.InDiagramContextMenu instead of DiagramTree

The check is that the project builds and that the actions' menus and labels behave as before.